A firmware version reported by a device compares equal to the same firmware loaded from a .gsbin file, but a set containing the file version does not find the device version. Set and dictionary lookups must agree with equality. The download's HttpClient should also be disposed.

`GetHashCode` hashes the raw `Version` string together with `Size`. Equality probably compares the version without its trailing newline and uses `FwSize`; I need to check `Equals` to confirm both points. A version parsed from the service-port version message can differ from the file's version by a trailing '\n'. Its `Size` may also never be filled in the way the file loader fills it. So two objects that compare equal can get different hashes, and `HashSet.Contains` misses them. The fix is to build the hash from the same normalised fields that equality uses: the version with `TrimEnd('\n')` and `FwSize`.

I could instead normalise `Version` when it is stored, but that changes what gets displayed and logged, so I keep the change inside the hash. A null `Version` still hashes to 0. The trimming has to match `Equals` exactly. The test builds a version message from a .gsbin image, checks `Assert.Equal` and checks membership in a `HashSet`. Separately, `DownloadFirmwareAsync` creates an `HttpClient` it never disposes, so I dispose it with `using`.